The level code repeats the tile size as bare numbers: 64 for width and 47 for height. They appear in level height, boss anchor points, power-spawner and teleport positions, tile bounds and camera limits. Only a comment explains what 47 means. If the tile size ever changes, every one of these spots has to be found and edited by hand, and one missed spot would quietly misplace objects or the camera. I want these calculations to take the tile size from one shared definition. Every pixel value they produce must stay exactly the same as it is today.

Today the level class works out pixel positions by multiplying grid coordinates by the literals 64 and 47. The level's bottom edge is set as lines.Count * 47, and a comment is needed to say that 47 is the tile height. Both boss anchors, bossBase1 from the '*' tile and bossBase2 from the start tile, use 64 * x and 47 * (y + 1). Power spawners use 64 * x and 47 * y. LoadTeleportTile builds its marker position the same way. GetBounds returns x * 64, y * 47 + 4 with size 64 by 47. The camera's maxCameraPositionX and maxCameraPositionY multiply Width and Height by 64 and 47. None of this is wrong today. The problem is that the same two facts are written out in many places.

I want to use Tile.Width and Tile.Height everywhere the class means "one tile". Before that, I need to confirm they hold 64 and 47 and are integers. If they are ints, every product stays integer arithmetic and every Vector2 and Rectangle gets identical values. A private constant inside the level class would only move the duplication, because other classes need the same numbers. The collision code that turns bounds into tile indices is one of them, and it gets the same treatment in this effort. The fixed collision radii in the pickup and enemy classes are derived from Tile.Width too. So the tile type is the natural single source. Once the expression names the tile height, the explanatory comment above levelBottom is no longer needed.

Some details must stay exactly as they are. GetBounds keeps its +4 vertical offset, and its comment about 64 x 47 still holds. The teleport logic that treats Vector2.Zero as an empty slot is untouched. PowerSpawn's variety still comes from x % 7, which is a layout rule and not a tile size, so it stays literal. The camera clamping depends only on the products, so it behaves the same whether a level is smaller or larger than the viewport. In the collision code, dividing a float by an int constant still gives float division, so Floor and Ceiling behave as before.

A test should check concrete pixel values for fixed inputs. GetBounds(2, 3) should give a rectangle at 128, 145 with size 64 by 47. The boss anchors for a start tile at (x, y) should be (64x, 47(y + 1)). Power-spawn and teleport positions should be (64x, 47y). levelBottom should equal 47 times the number of lines. Camera limits should come out as 64 * Width and 47 * Height minus the viewport size. Any mismatch there would mean the shared constants differ from the old literals.